In the liquidation screen for restos a pagar, choosing the item of the liquidation sub-event shows the account codes where the account names belong. The name column built for the item listing repeats the debit and credit codes. The current test hides this because it types the item into the field and writes the label text by hand. The test should choose the item the way a user does. It should then confirm that the debit and credit account names reach the events grid, the printed note and the reloaded record. That way a wrong name cannot slip through unnoticed again.

The test that liquidates an unprocessed resto a pagar (empenho 984 from the previous year) never uses the sub-event item picker. It types "D - 332110100 | C - 213110100" straight into mskItemSubEventoLiq and sets lblItemSubEvento to the account names itself. So whatever the screen would have put in that label, and in the events grid after btnAddEventoLiq, is never checked. The test still passes even though the listing's name column is wrong. When that column is added alongside cd_contas, nm_contas is built from cd_contadebitada and cd_contacreditada instead of nm_contadebitada and nm_contacreditada. A user choosing an item sees codes twice and no names.

I fix the expression so nm_contas uses the name columns. I also rewrite the test so it drives the real path. Patching the label text in the test is the wrong move, because that hand-written value is exactly what hid the bug. I'd rather have the test click btnItemSubEventoLiq and let the listing supply the item. That needs a row to choose, so the fixture that already upserts the Evento_pcasp row for event 4 / sub-event 1 also has to upsert a matching Item_evento_pcasp row, with 332110100 as debit and 213110100 as credit. Both accounts are already created by the Contas call in the fixture. I use REPLACE INTO, like the event row, so repeated runs do not fail on a duplicate key.

The screen now opens two listings during the test: one to pick the empenho and one to pick the item. The EscolhaNaListagem helper currently gets a single filter, "nu_empenho=984". I give it a second filter, "cd_contadebitada=332110100", which it probably applies to the next listing in order. The order of those filters has to match the order in which the screen opens its listings. If the item listing ever came up first, the wrong row would be chosen. I still need to check that the helper really takes several filters and uses them in sequence, and extend it if it does not.

For the assertions, I check right after adding the event that the first row of gridViewEventoLiq has "Material de Consumo" in nm_contaDebitada. That proves the name travelled from the chosen item into the grid rather than from anything the test typed. On the printed note I look for "Eventos: D 332110100 C 213110100 1.200,00", so the events section of the report is pinned to the codes and the liquidated amount. After reopening through the search, the existing check of one event row stays. I add a check that the same row shows "Fornecedores a Pagar" in nm_ContaCreditada, which covers names reloaded from the database and not only freshly chosen ones. The grid columns differ in casing (nm_contaDebitada vs nm_ContaCreditada), so I need to use the exact column names the grid defines.

The rest of the flow stays as it is. The document is added, 1.200,00 is confirmed in mskValorLiq, vl_liquidacao is checked in Liquidacao_restos_apagar, the note header and the RP line are checked, the remaining 3.800,00 is checked after reload, and the record is deleted at the end. mskValorEvento is still typed by hand, since the amount is a user entry and not derived from the item.

Edge cases worth keeping in mind: the listing for the item probably filters by the selected event and sub-event, so if the sub-event is not set when the button is clicked, the listing comes up empty. I'll confirm the screen's selection order makes that work. The nm_contas fix is shared code, so other screens that use this item listing should now show names too. That is the intended outcome, but it may change text that other tests compare.